On an invoice, a line whose item has no price in the customer's price code starts at a price of 0. Under Mono, typing a decimal price such as 2.25 into that cell is refused and the cell stays in edit mode. The typed decimal should become the line's price, and the amount should follow.

Mono does not commit typed text through CellParsing, so our OnCellParsing override never sees it. It commits using the converter of the cell's current value. When code has set the price to a whole number 0, that converter is integral, so "2.25" is rejected and the edit never ends. On .NET the same entry works. One fix would be to make the screens set prices as Doubles, but that means auditing every place a number is assigned. I would rather handle it once in the grid. In OnCellBeginEdit, for columns listed in IsNumberDoubleIndex, I convert a numeric value that is not already a Double with CDbl before editing starts. I skip this when the edit was cancelled, and I leave non-numeric values such as empty cells alone.

The test uses item I003 with quantity 2, whose price starts at 0. It opens an edit on the Price cell, sets the editing control's text to 2.25 and calls EndEdit. It then asserts the Price is 2.25 and the Amount is 4.5, which shows both that the value was committed and that the line recalculated.